The toolbar setup in this NotepadApp page uses misleading local names. The Search item is held in a variable called a placeholder, and the Help item sits in one called back. These names should match what each button does, so readers stop misreading the toolbar wiring.

The constructor builds three toolbar items: Search, Help and Add. Each has an empty IconImageSource and a Clicked handler, and each is added to ToolbarItems in that order. The Add item is already in a variable named tbAdd. The Search item is in tbPlaceholder, though, and the Help item is in tbBack, which hints at back navigation it does not do. The handlers, SearchButton_Clicked and HelpButton_Clicked, already say what the buttons are. So the names are the only thing out of step, and they probably come from earlier scaffolding. I will rename the two to tbSearch and tbHelp, matching the tbAdd pattern.

This is a rename of locals only. Text, icon, handler and the order items are added to ToolbarItems all stay the same, so runtime behaviour should not change. The variables are local to the constructor, so no other code can refer to them. The only check needed is that the page still builds. A test, if one is wanted, would pin the toolbar item texts and their order as Search, Help, Add.